The layer selector tests use confusing local variable names. In some tests the variable for the shim selector is spelled `ShimLayerSelectorClean`, the same as its class, and starts with a capital letter. In Instantiate, an in-memory provider is named `providerDecorator`, which it is not. The names should say what each object is and follow normal C# local naming, so the tests are easier to read. Behaviour stays the same.

In Calls_ILayerProvider_GetLayers and the test that checks the item count, the local variable is named `ShimLayerSelectorClean`, exactly like its type. A reader cannot tell instance calls such as `CallLoad()` and `LayersAccessor` from static member access. It also breaks the camelCase convention for locals. In Instantiate, the `InMemoryLayerProvider` instance is called `providerDecorator`, which suggests a decorator that does not exist. Another test already uses `inMemoryProvider` for the same kind of object, so I reuse that name for consistency. For the shim instance I pick `layerSelector`, which describes its role without repeating the class name. I keep `sut` where a test already uses it for the thing under assertion, and `layerSelector` stays the setup object.

This is a pure rename inside each test method. The constructors, `CallLoad`, the `Verify` on `GetLayers` with `Times.Once`, and the assertions on a count of 4 and the first item "C-ALGN-ROAD-BRNG" all stay as they are. Each variable is local to its own method, so nothing outside those methods is affected. No new test is needed. The existing tests should keep passing unchanged, and that is the check that the rename changed no behaviour.